In the Blob class, variables that hold a single BlobPoint are named `blob`, both in the AddPoint parameter and in the loop over blob_points. This reads as though a whole blob is meant. Rename them so the code says what it handles, with no change in behaviour.

AddPoint takes a BlobPoint but calls its parameter `blob`. It checks points.Contains and appends only if the point is not already there. Further down, a foreach over blob_points also names each BlobPoint `blob` while it reads X and Y into tmpX and tmpY to update minx, maxx and the rest. Inside a class called Blob, a local named `blob` suggests a whole blob or the instance itself, and that slows down anyone reading the bounds code. I'm renaming both to `point`, which matches their BlobPoint type and the `points` field.

This is purely a rename. The duplicate check, the early return on an empty list, and the min/max comparisons all stay exactly as they are. I'm leaving the existing comment about the quadratic cost of Contains alone, because changing the data structure is a separate concern. AddPoint is public, so its signature matters. Renaming a parameter doesn't break positional callers, but any caller passing it by name (`blob:`) would break, so that still needs a search. Existing tests covering AddPoint deduplication and the bounds calculation should pass unchanged.